The two helpers that look up the final result response for a salary declaration, ReadResultFile and GetResultFilename, name their local variables statusFiles and statusmessage. These names come from the status-file handling, but the code is searching for result files with the "_3" pattern. This is misleading for anyone maintaining the message-handling code, because it is easy to confuse status files with result files. The variable names should say what the code actually handles, and behaviour must not change.

Both ReadResultFile and GetResultFilename call Directory.GetFiles on Program.ELMMain.Transm.ResponseXmlPath, searching the top directory for files matching "*" + requestID + "_3" + institutionID + ".xml". The comment in both methods already says "Search for the result response file". Yet the array is called statusFiles. In ReadResultFile, the XmlDocument that loads each file is called statusmessage, even though it is then searched for GetResultFromDeclareSalaryResponse. The names look like they were carried over from a status-file reader. Someone reading the class could easily think these methods deal with status responses.

The fix is a pure rename: statusFiles becomes resultFiles, and statusmessage becomes resultMessage, which also moves it to the camel case used elsewhere. The methods stay as they are in every other way. I am not merging the two methods or sharing the search pattern between them. That would be a reasonable follow-up, but it goes beyond a naming cleanup and carries more risk than this needs. The search pattern, the Count() check, the loop, the namespace lookup and the return of First() all stay the same.

The variables are locals, so nothing outside these two methods refers to them. No callers or other files need to change. The only risk is a missed occurrence, which the compiler would report as an unknown identifier. Behaviour is identical, so a test only needs to confirm what already holds. For a matching "_3" file, GetResultFilename returns its path and ReadResultFile parses the response. When no file matches, GetResultFilename returns null.